The satellite transmission settings class has no readable text form. When it is logged or inspected, only the type name appears, so nobody can see which intervals, flags and values are configured. It should print each setting in a clear, human-readable way.

This settings class in OceanView.Dialog holds tick-based sampling and transmission intervals, AllDataInterval, DataEqualsTransmissionInterval, RetryFailedTransmissions and a list of ValueIdentifiers. It relies on the default ToString, which gives only the type name. That is useless when logging the configuration the modem service runs with, and the modem service is probably also being changed right now.

I'll override ToString and build the text with a StringBuilder, one "Label: value" line per setting, ending each with \r\n. I'll turn the two tick counts into TimeSpan so they read as durations rather than raw longs, which means adding the System and System.Text usings. The identifiers get joined with "; ", so ValueIdentifier's own ToString decides how each one looks, and that still needs a check. One edge case: string.Join throws on a null list, so ValueIdentifiers must be set before this is called. A test should pin down the TimeSpan formatting and the joined values.